The field on `Point` named `search_type` doesn't hold a type. Graph searches store a path cost or hop count in it, with -1 for unreachable and int.MaxValue while the search runs. The misleading name confuses readers. It should be named for what it holds, across every user and the tests.

Today `Point.search_type` is an int that starts at 0 in both constructors and on the field itself. Several places write or read it as a distance. The Dijkstra-like search sets it to int.MaxValue and then relaxes it with danger*1000+1 per edge. The comparer orders the queue by it. `MarkAllReachablePointFrom` fills it with hop counts and turns int.MaxValue into -1. Worker selection picks the smallest non-negative value as nearest, and the reachable-mark code treats a negative value as unreachable. Nothing treats it as a category. The name is simply wrong, and `search_cost` says what it holds. A separate enum or a nullable field would change behaviour, which is not the aim here.

This is a pure rename. The sentinels (int.MaxValue, -1, 0) and every comparison stay as they are. Every reference has to move together: the field declaration, the two constructors, the search code and its doc comment, the comparer, worker selection, the reachable-mark comment, and the test that checks p[5] ends at -1. The local `searchType` becomes `searchCost` too. Other references elsewhere in the project still need a search. The existing test already pins the behaviour, because it asserts that a point past the danger ends at -1.